The class tracker's names say the wrong thing. The per-class flag that marks an anonymous class is called "enum", and the list built from a class's inherited types is called "type parameters". The constructor argument holding type parameter names is called "base types", and the registry key ("Outer.Inner") is exposed as a plain "name". Base-class setters take parameters called only "first" and "second". A reader can easily wire the wrong value in. I want every name to state what it holds, and the non-static-nested check written in its plain form. Behaviour must not change.

Today `ClassState` carries three flags: interface, static and one called `IsEnum`. `IsEnum` is read in exactly one place, `IsCurrentClassAnonymous`, so what it really records is whether the class is anonymous. `EnterClass` takes a matching `isEnum` argument, which invites a caller to pass the enum-ness of a declaration. That would silently change how anonymous classes are treated. I will rename the flag, the parameter and the constructor argument to say "anonymous".

The `TypeParameters` list has the same problem. It is built from a `HashSet<TypeReference>` and each element becomes an `InheritedType` holding a name and a generic parameter count. So the list holds inherited types, not the class's own type parameters. Those are already passed separately as the second constructor argument, which is misleadingly called `baseTypes` even though it goes into the base `ClassEntry` constructor that exposes `TypeParameterNames`. The two parameters have effectively swapped meanings. I will call the second one `typeParameterNames` and the set and list `inheritedTypes`/`InheritedTypes`, and update the doc comments. The comment about set enumeration order still holds and stays as a caveat: order is not guaranteed to match the declaration.

In the base class, `ClassEntry.Name` is documented as the registry key ("Outer.Inner"), and `UpdateCurrentClassKey` composes it from the outer entry's value plus `DeclaredName`. Having both `Name` and `DeclaredName` is confusing, so it becomes `Key`. `RefreshMembers` in `ClassState` uses it for the `MemberRegistry` lookups and must follow. Its guard stays the same: an empty key skips the lookup and leaves `Fields` and `Methods` as they were. `SetBaseClass(first, second)` becomes `SetBaseClass(baseClassName, baseTypeArguments)` here. The base class's declaration probably wants the same names, which I still need to check. I also collapse the construct-then-push in `EnterClass` into a single push. The "already on top" early return and the key updates afterward stay as they are.

The non-static nested property currently reads `(OpenClasses.Count <= 0 || !IsCurrentClassStatic) && OpenClasses.Count > 1`. When the count is greater than 1, the `Count <= 0` branch can never be true, so the expression reduces to `OpenClasses.Count > 1 && !IsCurrentClassStatic`. That matches the comment above it. The rewrite also checks the count first, so `IsCurrentClassStatic` is only consulted once at least two classes are open. That is at least as safe as before, and the truth value is identical in every case.

I considered keeping the old public names and adding well-named aliases. That would leave two names for one thing, which is the very confusion I am removing. `ClassState` is private, so its renames are local. `EnterClass` and `ClassEntry.Key` are visible to other code, though. Any caller using named arguments (`isEnum:`, `typeParameters:`, `baseTypes:`) and any other reader of `ClassEntry.Name` still needs a look across the project. Positional callers keep compiling and keep their meaning, because the parameter order does not change.

A test should pin down four things. First, that entering a class with the anonymous flag set makes `IsCurrentClassAnonymous` true, and false otherwise. Second, that the nested property is false with zero or one open class, true for a non-static class two deep, and false for a static one two deep. Third, that nested keys come out as "Outer.Inner". Fourth, that `InheritedTypes` holds each inherited type's name and generic count without relying on order.